The workspace module and command definition classes have been renamed under the new product prefix, but this part of FrmMain still refers to them by their old Sila names, so the form no longer builds. Its references need to follow the rename so the main form compiles again. Opening module hubs and handling hub command requests should behave exactly as before.

Three places here still use the old type names. ApplyNewModuleSecurityLegacy builds a List(Of SilaWorkspaceModuleDefinition). OpenWorkspaceModuleHub takes a SilaWorkspaceModuleDefinition. WorkspaceModuleHub_CommandRequested takes a SilaWorkspaceCommandDefinition. The other FrmMain partials are moving to the Velrato-prefixed definition, profile, date-range and reminder types, and this file has to match or the partial class won't compile. This is only a type rename. The bodies already use HasCommands, Key, Caption, CreateForm and SourceItem, and they stay as they are. I still need to confirm that the renamed classes expose those members unchanged.

This can't be a blanket Sila-to-Velrato replace. Names such as SilaWorkspaceShortcutTargetKind, SilaReminderService, ISilaWorkspaceModuleRoot, SilaWorkspaceRibbonCommand and SilaWorkspaceMyWorkLoadCoordinator keep their old names in the neighbouring files. I'll change only the renamed types. I could add an Imports alias that maps the old names onto the new ones, but that would leave two spellings of the same type in use, so a direct rename is cleaner.

The main check is that the project builds. Beyond that, a test should confirm:
- A module with no commands still isn't opened.
- An already open hub is re-activated rather than created again.
- Command requests with a Nothing command or Nothing SourceItem still exit early.
- Disabled commands are still refused, with the BarReportStudio exception intact.